The Word page type in the Office formats no longer matches the renamed base and interface contracts it is built on. Its page-save override still uses the old save entry point that takes the old stream wrapper, its explicit stub-page property still names the interface through the old qualified form, and it calls the page-save helper under its old name. Because of this, the Word page no longer overrides the save path its base class calls. It needs to line up with those contracts again so that Word pages save through the same entry point as PowerPoint and the other Office page types, with the same behaviour.

Right now ImGearWordPage implements A.TRC and exposes the PDF stub copy through an explicit A.TRC.TC getter. Inside that getter it writes m_PDFPageStub to a temp file by calling AC with a VDB wrapped around a FileStream, using fixed arguments 0, 0, 13. Its save override, AC(VDB sink, ...), has two paths. For the PDF saving format it hands the call to m_PDFPageStub.AC inside m_officeComWrapper.J and returns the stub's result, without catching exceptions. For any other format it calls ImGearFileFormats.I and returns true. The comment there says failures are swallowed and reported as false, but that part of the body lies outside the lines I am changing, so I need to check it separately.

The base contract has moved. The page save hook is now HandlesRegion and takes a Palettes.BinaryStream. The interface is referred to as plain TRC. The page-level save helper is now ImGearFileFormats.SavePageCore. The PowerPoint page and the PDF-backed Office page are already being moved to these names, so the Word page has to follow. Until it does, its override no longer matches anything in the base class.

The fix is a straight rename. I want to keep the logic exactly as it is: the PDF branch still returns the stub's own result, and the other branch still calls the helper inside the wrapper's J. I also keep the temp-file copy in TC, now calling m_PDFPageStub.HandlesRegion with the same 0, 0, 13. That call still passes what VDB.VB returns. It can only compile if VDB.VB yields something HandlesRegion accepts as a Palettes.BinaryStream, so I need to confirm that or adjust the wrapper. I also need to check that the stub's type overrides HandlesRegion, and that SavePageCore has a six-argument overload taking a Palettes.BinaryStream.

For tests, I want to save a Word page to PDF and confirm the stub's return value comes back unchanged. I want to save to a non-PDF format and confirm it returns true. I also want to read TC and confirm it yields an independent PDF page loaded from the temp file.